In villain combat turns, when a villain is skipped and the index wraps around to slot 0, the slot-0 villain attacks in that same frame, with no wait. Every villain action should wait its normal turn delay so the pacing stays consistent.

Right now, during the villains' phase of Update, there is a block that skips the current villain. When that skip wraps TurnoVillano to 0, it hands CombateTurno back to "Heroes". Control then falls through to the countdown. If ContadorTurno is already at or below zero, the code picks a random living hero as objetihvo and calls villanos[TurnoVillano].Turno in the same frame. So the slot-0 villain acts immediately, which the existing comment already points out. I'm adding a return at the end of the skip block so a frame that performs a skip does nothing else. The countdown and attack run again on the next frame, after the turn state has settled.

I'm choosing an early return over adding a guard in front of the attack because it closes every path through the skip branch at once, not just the wrap case. The outdated comment describing the same-frame behaviour should go. One thing still needs checking: whether anything further down in Update expects to run on a skip frame. A test should cover the case where the last villain is skipped while ContadorTurno is at or below zero, and confirm that no villain's Turno is called in that frame.